The database helper class is spelled `SqlliteHelper`, and its existence-check method is spelled `IsExsitInvoiceInfo`. Both are misspellings. They are hard to search for and they look careless across the codebase. A view-model local, `isExsitNull`, repeats the same typo. I want the class and method spelled correctly everywhere they are used, tests included, with no change in behaviour.

Callers reach the shared database instance through `SqlliteHelper.Instance`. The scanning path decides between insert and update with `IsExsitInvoiceInfo` and then calls `AddInvoiceInfo` or `UpdateInvoiceInfo`. The view model uses the helper for enterprise info and for the various delete operations. The tests call `GetInvoiceInfo`, `UpdateInvoiceInfo`, `GetSystemConfig` and others through the same misspelled class name. I'm doing a plain rename to `SqliteHelper` and `IsExistInvoiceInfo`. That means a consistent, mechanical replacement at every call site rather than keeping an alias, because an alias would leave both spellings alive. While I'm in the view model, I'll rename `isExsitNull` to `checkMessage`, which says what `CheckTextBox` returns.

The class definition and its file also need the rename. Any other references need a look too: other view models, and possibly strings or reflection that mention the name. The method bodies, SQL and return values stay untouched, so the existing tests, once updated to the new names, are enough. In this test file that covers the rescan-updates-not-duplicates check and the unknown-code-stores-nothing check. Those tests compiling and passing is the real check that nothing was missed.